Three small bugs in the gacha shop. Looking up a flower or theme id that does not exist can fail when the image load runs on a missing item. The limited-offer stock check can read stale gacha data. A theme won from the gacha shows a reward with no name. Lookups of unknown ids should just return nothing, the stock check should reflect current configuration, and theme rewards should display their names.

The item lookup method leaves item null when the id is not found or the type is something else. It still calls InternalLoadImage(item) unconditionally, so the failure happens inside the image loader and not at the caller. I'll guard that call with a null check and keep returning item, which will be null for an unknown id. That way a missing id means null, as the comment already says item is. The limited-offer check walks GachaList for the GachaCoins table but never refreshes it first. If nothing has called UpdateGachaConfig yet, or the config changed, it reads stale rows, so I'll call UpdateGachaConfig at the start.

In the theme branch of the reward builder, the icon is loaded and the theme is unlocked, but reward.name is never set. I'll copy resultList[index].name across as the other reward types probably do. Tests should check three things: a lookup of an unknown id returns null with no exception, the stock check reflects freshly updated config, and a theme reward carries its name.